When the quotation center scope grid's headers are relabeled, the last column should keep whatever header it was built with, whether Arabic or English is active. Only the labeled columns from "#" through "Family" should get localized text, because the final column is meant to stay without a text label.

The header-refresh code picks an eight-element headers array, Arabic or English. Both arrays have an empty string at index 0 and at the last index. The loop starts at 1, so column 0, the select-all column whose accessible name is set separately through _headerSelectVisible, is already left alone. It runs while i < headers.Length, though, so it also writes headers[Length - 1], an empty string, into the last column's Header. That overwrites whatever header that trailing column got when the grid was built, so it comes out blank after every language refresh.

The simplest fix is to stop the loop one short, at headers.Length - 1, so it matches how index 0 is skipped. I could instead drop the trailing empty entries from both arrays. I'd rather keep the arrays aligned one-to-one with the column indices. A test should build the grid, switch language both ways, and check that columns 1 through 6 get the localized text while the first and last columns keep their original headers.